Several Mongo helper operations in this class behave unreliably. Renaming a collection, renaming a field across a collection, and dropping a collection are started but not waited on, so callers may continue before the work is done, and any failure is lost. `DeleteAsync` gives callers nothing to await. Index creation and cleanup work on a collection named after the type's class name, even when a `MongoModel` Name points `Table<T>()` at a different collection. The operations should complete before returning, surface their errors, and target the same collection `Table<T>()` uses.

Today `RenameCollection`, `RenameColumn` and `DropTable` call `RenameCollectionAsync`, `UpdateManyAsync` and `DropCollectionAsync`. Each returns a Task that nobody keeps. The method returns at once, and an exception from the driver goes nowhere. `RenameColumn` even logs "RenameColumn" as though the rename had happened. `DeleteAsync` has the same flaw, and because it returns void, callers cannot await it. The index and cleanup code has a separate bug. It resolves the collection with `type.Name` and calls `Clean(type.Name, ...)`. `Table<T>()` goes through the `LINQ.getTable` helper, whose `getColName` prefers a trimmed, non-blank `MongoModel` Name. For models with such a name, indexes land on the wrong collection, or on a new empty one, and cleanup deletes from the wrong place.

For the three void methods I'll switch to the synchronous driver calls (`RenameCollection`, `UpdateMany`, `DropCollection`). That keeps their signatures, so current callers don't change, and it makes each call block and throw. Making them async would ripple through every caller. `DeleteAsync` is already named as async, so it should return the driver's Task rather than become blocking. Changing void to Task is source-compatible for callers that ignore the result, but it may need a recompile. For the naming bug I'll use `getColName`, which is private in the helper class today. I'll make it internal rather than copy its trimming and caching logic, so both paths stay in step.

The parallel class in the other file has the same four patterns, and it should get the same edits. Tests should cover three things. A type with a `MongoModel` Name gets its indexes on that collection, and `Clean` targets that collection. `RenameColumn` and `DropTable` have finished when they return. Awaiting `DeleteAsync` surfaces driver errors.